The Settings page uses the bare string "tavily" in three places to save, check and clear the Tavily API key. A typo in any one of them would quietly make the key look absent or leave it behind. These calls should use one shared name for the key so they always agree with each other.

Right now the Settings component calls SecureKeyStore.Save, SecureKeyStore.Has and SecureKeyStore.Clear, each with its own "tavily" literal. Save runs only when the provider is Tavily and the entry isn't blank. Has picks the status message. Clear sits in ClearTavilyKey. Nothing ties these three strings together. Whatever code actually reads the key to call Tavily probably repeats the literal too. If any copy drifts, the status could report the key as missing right after it was saved, or the clear could delete nothing. I'll use SecureKeyStore.TavilyKey, a constant kept on the store itself, so the name sits next to the storage it indexes rather than in a private constant inside Settings.

Its value has to stay exactly "tavily", because keys users already saved are stored under that name. Behaviour shouldn't change: the same messages, the same trimming, and the same rule that switching provider keeps the stored key. I should also search the rest of the project for other "tavily" literals and check whether they need switching over. A test should pin the constant's value to "tavily" and confirm that a save followed by Has and then Clear round-trips.